Two gaps in opening saved nets need pinning down by tests. A .pn file written by a newer version of the program should be turned away cleanly: the open reports failure, the user sees one message, and the net handed in stays untouched. Separately, a net whose elements lie far to the right, for example a place at x = 1500, should open on a drawing canvas wide enough to show the whole root net, so nothing ends up out of reach.

Today OpenPetriNetFromBinary opens a FileStream without a using block, deserializes a Version first and compares it with the executing assembly's version. What it does after that comparison, and whether the stream is closed on that path, still needs a look. The failure must be observable in three ways: the method returns false, exactly one dialog appears, and the PetriNet passed by ref keeps no elements. Checking only the return value would miss a second message or a half-filled net. I also need a look at how a freshly opened child sizes its canvas. The test should assert that pcDesign ends up wider than the farthest element, not a fixed size.

For the version test I write the file myself with a BinaryFormatter: a System.Version(99, 0) followed by SampleNet(). This copies the real layout (version, then net) and makes any future version look newer. AddinTests.Dialogs catches and counts the message, so nothing blocks the run. The test file then needs the BinaryFormatter and System.Windows.Forms usings.

For the canvas test I add a place at (1500, 60) to the sample net and save it as .pnml through FileHandlingHelper.SavePetriNet. I get a main form from EditingTests.ShownChild and open the file with main.InvokeCommand(Commands.cmd_open, file), which is the path users take, not a call to the helper directly. Then I find pcDesign on the last MDI child with FormsTests.Find and require a width above 1500. The main form is disposed at the end so later tests start clean.